The battle tests check what attacks hit. They never check what the battle screen shows on a monster's health bar, or what the player's poison bar shows. We need coverage that the health bar preview appears when a weapon is equipped against a poisonous spider, and that the poison bar only shows once the merc has been poisoned. Without it, the visuals can regress unnoticed.

Right now `StartBattle` boots a host into a local variable and throws it away. Tests in this class can reach `_battle`, `_raid` and `_monsters`, but not the host, so they cannot ask for a rendered line of the scene with `Line`. I'll keep the host in a `_host` field, set by the same assignment in `StartBattle`. The method then stays unchanged for its existing callers, and other tests in this class can inspect UI too. Making every test boot its own host would duplicate setup, so I won't do that.

The new test starts a Trooper against one `SpiderPoisonous` and equips `Rifle1`. It then asserts that the battle panel clone's line contains `bar_white`, which should be the damage preview segment, and that `PoisonBar` is empty at first. Next it acts on the spider's panel with a left click and asserts that `_raid.CurrentAvatar.ToxicLevel` is above zero. Last, it checks that `PoisonBar` now reads `PoisonBar <bar_poison>`. The positive toxic check comes first because it tells a failed poison proc apart from a bar that doesn't update. One attack is probably enough to poison the merc, but that depends on the spider's retaliation being deterministic under the test host, which I still need to confirm.